GET_USER_BRF returns the account's postal address in its LIP field, not the last IP address the account connected from, so anything that reads LIP as an IP gets the wrong value. LIP should carry the last IP. The user-info filter search by field 1 should also be checked: an exact-case name and an e-mail address should each find their one account.

Today the brief user info is filled from the user record, and LIP is set from oUsr.Address(), which is the address field. That is why LIP disagrees with the IP that GET_ONLINE_USERS reports for the same login. The fix is to read LastIP() from the same user record. I could take the IP from the online-users list instead, but that would only work while the account is connected. LastIP belongs to the record and stays valid after the user logs out. For an account that has never connected, LIP will probably come back empty, and I accept that.

In the online-users test, account 30101 connects from 10.3.0.1. Right after the existing tuple check, I want GET_USER_BRF(30101, Index).LIP to equal that same address, so the two APIs are tied together. While I am in the user-info test, I also want to pin down filter type 1 beyond the uppercase "MAX" case. "Max" should return only 30082, and "lea@i3.test" should return only 30081. That covers mixed case and e-mail matching, and I still need to confirm that the filter code handles both.